Loading and saving adventures gives wrong results. When an adventure fails to load, the caller can get back a half-built adventure instead of nothing. When a room fails to parse, loading carries on as if it worked. Saving reports failure even when it succeeds. Callers need honest results so they can tell success from failure.

The load method catches any exception, prints it to the console, and returns `Adventure` anyway. Whatever was partly built before the throw goes back to the caller as if it were valid. The room parsing code also catches exceptions. It prints the room's `Id` and then falls through to clearing `m_temporaryEvents` and `m_temporaryObjects`, so one broken room is quietly dropped and loading continues. The save method writes the file through `m_dataLoader.SaveStringToFile` and then returns false on its normal path, so any caller checking the result sees failure every time.

I want the outer load catch to set `Adventure` to null, so a null result means "failed". The room catch should keep its useful log line and then rethrow with `throw;`. That keeps the stack trace and lets the outer handler turn the error into a null return. I prefer this to inventing a separate error channel. Save should return true after the write. Callers probably need a look, since they may have worked around the old behaviour: they should check for a null load result and for a true save result.

Tests should cover three cases. A malformed room should make the whole load return null. A load that throws partway should return null, not a partial adventure. A save that completes should return true.